The generated interop wrappers cast to Il2CppObjectBase when passing an object to the pointer helpers, even where the argument already converts implicitly. The noise clutters accessors across many wrapper classes. Drop these redundant casts wherever they appear, without changing behavior.

In the inputField setter, the new value goes to IL2CPP.Il2CppObjectBaseToPtr with an explicit (Il2CppObjectBase) cast before being handed to il2cpp_gc_wbarrier_set_field. The same setter already passes `this` to Il2CppObjectBaseToPtrNotNull with no cast. The field's type probably derives from Il2CppObjectBase, so the value converts implicitly and the cast does nothing. Removing it leaves the call site and semantics unchanged. A null value still becomes a zero pointer, and the store still goes through the write barrier. The only thing to check is that the cast isn't steering overload resolution. If Il2CppObjectBaseToPtr has a single Il2CppObjectBase overload, dropping it is harmless.

The same pattern shows up elsewhere: ASInfoBox and DialogInfoButton field accessors, and the method invocations in Background. Those should get the same cleanup so the wrappers stay consistent. There is no new logic, so the useful checks are that everything still compiles with the same bindings and that setting and clearing a reference field behaves as before.